The scan property check box only understands select="true|false" (or "1"), and it writes back only "true" or "false". Some scan properties are two-state lists instead, such as select="ON" with item ids "OFF" and "ON". For these the box shows the wrong state, and on write it sends a value the property doesn't accept. The check box should read such two-item properties, treating the first item as unchecked and the second as checked, and write back the matching item id. Properties without items must keep working as before.

Today SelectValue is hard-wired. The getter returns "true" or "false" from IsChecked. The setter checks the incoming value case-insensitively against "true", or exactly against "1". A property like select="ON" with items OFF/ON therefore always shows unchecked, and writing produces "true"/"false", which the scanner side probably rejects. The slider is getting the same item-list treatment, so the check box should follow suit.

Rather than special-case "ON", I'll keep two fields for the off and on ids. PopulateControlData parses the XML root and takes its child elements. If there are exactly two, the first item's id is the off value and the second's is the on value. Otherwise I reset them to "false" and "true", so a control reused for a plain property doesn't keep stale ids. SelectValue then compares against and returns those fields. I keep the "1" fallback. The parse has to happen before CurrentPropertyValue is set, since that probably drives the SelectValue setter.

Edge cases. With one item, or three or more, the control falls back to true/false, which is the sensible reading for a check box. If an item lacks an id attribute, the cast gives null. Equals(null) then just returns false, but the getter could hand back null when writing, so this needs a look. The class summary should describe the new format.

Tests should cover four cases:
- select="ON" with OFF/ON items shows checked.
- Toggling it writes OFF.
- A plain select="true" still works.
- Repopulating from an item list to a plain property restores true/false.